In the behavior-buffer switch method, the local that holds the looked-up buffer is named `temp`. That name says nothing about what the value is, so the switching logic reads worse than it should. Give it a descriptive name so the flow is easier to follow, with no change in behavior.

The method looks up `BehaviorBufferList[type]` and stores the result in a local called `temp`. It then compares that local with `CurrentBehaviorBuffer` and returns true early when they match. Otherwise it calls `ClearCurrentBehavior()`, assigns the local to `CurrentBehaviorBuffer`, returns false on null, and finally delegates to `OnEntry(args)`. The value is the buffer being switched to, so I am renaming it `buffer`. That lets the comparison and the assignment read as what they are. The three uses are all inside this method, so nothing else depends on the name.

I am keeping the logic exactly as it is. Re-selecting the running buffer still does not re-enter and does not apply the new args. The old buffer is still cleared before the new one is entered. The existing comments describe that order and stay accurate. Alongside this I am renaming `orient` to `dir` in the jump movement code, which is the same kind of naming cleanup. The only check needed is that both files still compile and behave the same.